The default text box setup sets its font color, alignment and background with bare literals such as 0xFFFF0002, 5 and 0xFF000000. These are hard to read and easy to get wrong. They should use the library's named Chart constants, with behaviour unchanged.

The initialisation of defaultBox calls setFontColor, setAlignment and setBackground with unchecked int casts of 0xFFFF0002, 0xFF000000 and the bare number 5. A reader cannot tell that these mean "text color", "center" and "transparent" without knowing the encoding. Elsewhere in the codebase the same kind of cleanup is replacing -16777216 with Chart.Transparent and 1.7e308 with Chart.NoValue. This spot should follow the same pattern so the magic values live in one place.

I'll use ChartDirector.Chart.TextColor, Chart.Center and Chart.Transparent. I'm not adding local constants here, because that would duplicate what Chart already exposes. The main risk is a mismatch. Transparent is used elsewhere where -16777216 appeared, and that is 0xFF000000, so it matches. I still need to confirm that Chart.TextColor equals 0xFFFF0002 and Chart.Center equals 5. A test should check that a fresh default box reports the same font color, alignment and background as before.